The main presenter interface forces callers that open a tab for an ST function to pass a WPF `UIElement`. The application layer should not need to depend on WPF types just to hand a control to the UI. It should be able to pass the control as a plain object, and tabs should still open as before.

Today `AddNewTabByStFunction` on `IMainPresenter` takes a `UIElement`. That ties the application-layer interface, and anyone calling it, to WPF. The adapter returns early when `control` is null, then wraps the control in a `FunctionEditorAdapter`, which hosts it through `Child`, and adds that as an `NUIDocument`. I want the interface parameter to become `object`, keeping the null check as it is. The cast back to `System.Windows.UIElement` then happens at the point where `Child` is assigned.

I am choosing a cast in the infrastructure adapter over a new abstraction. The adapter is the only place that actually needs the WPF type, so the dependency stays at the edge. The risk is that a non-`UIElement` argument now fails at runtime with an invalid cast instead of at compile time. A test should check that a real `UIElement` still opens a document. It could also pin down what happens with a wrong type. Callers of the interface probably still compile unchanged, since `UIElement` converts to `object` implicitly. The `using` for WPF in the interface file may become unnecessary and needs a look.